On first-run setup, if a Google verification attempt fails and the user then picks "Connect to an existing firm host", the app can take the wrong branch instead of turning the computer into a staff computer. Choosing that button should always lead to the existing-host setup.

The "Connect to an existing firm host" button in GoogleVerificationWindow closes the dialog with true without verifying. The caller in App tells this case apart from a real verification by checking whether `verification.Secret` is empty. The window's comment promises that Secret stays empty on that path, but that is not reliable: a failed verification attempt can leave a value in Secret before the user switches to recovery. The caller then takes the registration path with no proof. `Proof` is only set by a completed verification, so I will make App test `Proof.ValueKind == JsonValueKind.Undefined` instead. I will also correct the window's comment so it no longer states something the code does not guarantee.

A test should do a failed verification attempt, then click the recover button, and check that the existing-host path (`Choose(new DesktopConnection(true))`) runs. A clean recover click and a successful verification should keep their current outcomes.